When an undead knight leaves its attack state and has no attack target, it should exit cleanly with no damage, slash sound or hit effect. Today that exit probably errors, for example when the target is gone or the attack never locked onto one. The animator's attack flag must still reset so the knight can keep working.

In `UndeadKnightAttackState.OnExit`, I call `DealDamage(_attackTarget)`, play the `Player_AttackCut` battle sound and spawn `Owner.Effect.AttackEffect` at `_attackTarget.CacheTrans.position`, and none of it checks the target. Only after that do I clear the `Attack` animator bool, null `_attackTarget` and call `base.OnExit()`. If the target is null, or destroyed so that Unity's bool check treats it as false, reading `CacheTrans` throws. Then the animator reset and the base cleanup never run, and the knight is probably left stuck in its attack animation.

I wrap the damage, sound and effect in one Unity truthiness check on `_attackTarget`. That check also covers destroyed objects. The animator reset, the nulling and `base.OnExit()` stay outside it so they always run. The slime and mimic attack states get the same guard. A test should exit with a null or destroyed target and check that the `Attack` bool is false, there is no exception, and no sound or effect fires.